Our custom quantity structs, such as StressRatio, Stress, Dip, Strike, Gravity and the others, no longer compile against the newer UnitsNet version we are moving to. The QuantityInfo constructor call no longer accepts a QuantityType argument, and IQuantity now requires members these structs lack. Bring them back in line so the upgrade builds and they still work as UnitsNet quantities.

Each struct builds its static QuantityInfo by passing the unit infos, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. The newer UnitsNet apparently drops that QuantityType parameter, so I remove the trailing argument and leave everything else in the call as is. The interface also now seems to expect a QuantityValue-typed Value and an Equals overload that takes another IQuantity and an IQuantity tolerance. Our public Value is a double, and I don't want to change that. So I implement both members explicitly on UnitsNet.IQuantity. The Value member just forwards to the existing Value. The Equals member delegates to a shared QuantityTolerance.Equals helper, so the tolerance logic lives in one place instead of being copied into every struct.

The same pattern goes into every custom quantity, and probably more exist beyond the ones I'm handling first, so I need to sweep the whole namespace. A test should pin down three things. First, IQuantity.Value equals the double Value. Second, two quantities within tolerance compare equal through the interface. Third, a tolerance in a different unit is still handled correctly.